When the Krankengeld report is generated with the "show both persons" option on but the case has only one person, the report still runs a partner calculation for a partner who does not exist. That wastes work and can leave the calculation state pointing at the partner, or fail outright. The partner should be calculated only when the case really has a second person.

The report's do-loop renders one person per pass. At the end of the first pass, if show_both_persons is true, it sets Zuordnung to Assignment.Partner and calls Calculate() so the next pass can read the partner's values from krankenGeldRechnerErgebnis and ErwachseneRechner. The only check is that flag. The header comment already says the second pass happens only if the case has at least two persons, so for a single-person case that calculation serves no purpose. At best it is wasted work; at worst it runs on missing partner data and leaves Zuordnung set to Partner.

The smallest fix is to guard the partner block with fall.AnzahlPersonen >= 2 as well as the flag. I leave the flag handling alone, so the loop still ends the same way. I will also reword the header comment so it says the partner is calculated only when a second person exists.

Tests should cover three cases: one person with the option on, where no partner calculation runs and one section is rendered; two persons with the option on, where both are rendered; and the option off.